When the settings file is locked by another process, loading and saving settings should not leave the app with missing or broken values. Reads should fall back to the built-in defaults, and a later Reset should leave those defaults in place. Settings such as the paragraph indent should never come back empty or half-written.

Config keeps its values in `Config.items` and persists them to `Config.filePath`. I need to check what it does when the file cannot be opened. It probably fails on the first `Get` or `Set` after `items` is cleared, or it keeps an empty table that a later save or `Reset` then writes out. In that case `trimParagraphSpacesChars` would stop being the full-width indent "　　". The fix is to catch the I/O failure in Config's load and save paths and fall back to the built-in defaults. The other option is to make every caller guard against an empty value, which would scatter the problem. `Reset` has to produce the defaults whatever state the failed load left behind.

The test opens the file with `FileShare.None`, sets `items` to null, and calls `Set` with the current value plus "x". After the lock is released it calls `Reset` and asserts that `Get` returns "　　". It runs inside `App.Ui` and restores the original `items` afterwards, so other tests keep their settings.